The overtime import ("DorbeNor Tools\Import nadgodzin") loses the normal working schedule on the target day for some employees. After import, employee 001 shows only the overtime zone "CP 0:00 2:30" and none of the regular PN/LB/PN zones. Employee 002 keeps its zones correctly. The day's normal schedule should stay next to the imported overtime.

A row with time "0:00" should import nothing, leave the day untouched, and report "U pracownika o kodzie: …, nadgodziny nie zostały zaimportowane".

"Usuń strefe LB" should also handle several selected employees, including one like 004, whose day should become a single continuous PN zone.

Today the import test expects `demo.Strefy("001", Marca(4))` to be just "CP 0:00 2:30", so when the import writes a day plan for 001 it keeps only the CP zone. For 002 the same day keeps "PN 7:00 4:00; LB 11:00 0:30; PN 11:30 4:00" after the CP. My guess is that 002 already has a plan entry for that day, so the code adds to it, while for 001 it creates a fresh day plan that is empty. The real fix is probably to seed a newly created day plan with the zones the calendar would give that day (PN 8:00 4:00, LB 12:00 0:30, PN 12:30 4:00 for 001) before adding the overtime zone. I still need to check how the import creates the day and where the default zones come from. Both tests that assert 001 have to change to the full string.

The second gap is zero-length overtime. A "0:00" row parses as a valid time, so it isn't caught by the "wartość czasu jest niepoprawina" branch used for "0:75". I'd rather treat it as a separate case than fold it into the invalid-value path. That way the user sees that the row was skipped, not that it was malformed. The check has to run before any day plan is touched, so that `demo.Strefy("004", Marca(4))` stays empty. Otherwise, if I seed calendar zones first, the day would pick up zones even though nothing was imported.

For "Usuń strefe LB" I'm extending the test to "wybrane=002,004" and checking 004 on day 7. The local helper now takes the employee code and looks it up per call, and the 002 expectations stay the same. For 004 I expect "PN 8:00 8:00", meaning LB is removed and the two PN halves are merged into one zone. This depends on 004 having a normal working day on 2024-03-07 and no existing work-day record there. I still need to confirm that in the demo data. Whatever path builds a day plan for an employee without one should probably share the calendar-seeding logic with the import, so the two tools don't drift apart.

While I investigate, I'm adding a dump of business feature definitions (table, name, type number) to `Host.Dump`. That lets me see which features exist in the demo database when I reason about employee data such as 004.

The tests should pin several things. Overtime import keeps the calendar's zones for employees without a prior day plan. A zero-time row produces the "nie zostały zaimportowane" message and leaves no zones. The invalid-time message for 003 and the final "Zakończono wczytywanie danych" still appear. LB removal works across several selected employees, without changing the 002 results or the two day-specific messages for 2024-03-07 and 2024-03-09.